The menu button widget gives callers too little control. Its padding, its drawing template and the colour and weight of its caption cannot be set through the widget. A plain button cannot be put straight into its submenu. Callers cannot choose where the submenu opens relative to the button. When the submenu's items change, the popup keeps its old size instead of fitting the new content. Screens that use this control need all of this to match their design. They also need the submenu to resize correctly, optionally every time it opens, without reaching into the native menu item.

The widget wraps a native MenuItem that GetImpl returns. Today it forwards only a few things, such as IsMouseOver, the caption and the image size. It also overrides OnClick and Dispose. Padding, Template, Foreground and FontWeight all live on the MenuItem, so Padding, Template and FontWeight are simple pass-through properties. For colour I want callers to work with a Color rather than a brush. FontColor therefore wraps the value in a SolidColorBrush when set. When read, it returns Black if the foreground is not a solid brush, which avoids throwing on a gradient or an unset value. SetTextColor is just a method-style alias that some callers probably expect.

Adding a Button to the submenu needs no new logic. I route it to the existing Add that takes a Widget and a second argument, passing null for the second. I should check that overload to confirm null is the right default there.

Placement and sizing both depend on the submenu popup, which is part of the MenuItem template and not a field I hold. I find it through Template.FindName("PART_Popup", impl) after calling ApplyTemplate, so the part exists even before the first display. A custom ControlTemplate may lack that part, so GetSubmenuPopup returns null in that case and every caller must treat null as "do nothing". I store the requested placement in a nullable field. That way a widget that never asked for a placement keeps whatever its template declares. I apply the placement immediately and again in an override of OnSubmenuOpened. Applying it only at set time is not enough, because setting ControlTemplate later replaces the popup and the value would be lost.

For sizing, the popup's child is what holds a stale size. ResetHeightMeasure clears only the child's Height back to NaN and invalidates measure. ResetMeasure clears both dimensions. When the child is a PopupBorder, I set its IsDefaultMeasured flag instead, since that control probably manages its own size and explicit NaN values could fight with it. I still need to confirm that this flag really triggers a fresh measure. Both methods also invalidate the MenuItem itself so the layout pass reaches the popup.

The IsClearedForMeasure flag lets a caller ask for ResetMeasure on every open rather than tracking item changes. In OnSubmenuOpened I apply placement first, then reset if the flag is set, then call base. That way handlers further along see the final placement and size. Open is the natural hook: the content is about to be laid out anyway, so measuring again costs little. There is an alternative: reset inside Add and Remove. But not every content change goes through those methods, so I prefer the explicit methods plus the opt-in flag.

Tests should pin down several things. The FontColor round-trip should hold, and reading it with a non-solid brush should return Black. SetPopupPlacementMode should set the popup's Placement. A placement set before ControlTemplate is replaced should still be in force once the submenu opens. A template without PART_Popup should leave the placement and reset calls as harmless no-ops. With IsClearedForMeasure set, a submenu whose items shrink should come back smaller on the next open. With it cleared, the submenu should keep its size until ResetMeasure or ResetHeightMeasure is called, and the latter should leave the width alone.